When the car picks up a power-up, nothing on the car shows it. The power-up runs and times out, but there is no model for it on the car. The blinking that warns a power-up is about to end is only tested on an isolated object. That object is not tied to a real pickup.

A picked-up power-up should show its own model on the car for as long as it runs. The model should blink faster near the end and disappear when the time is up. If the power-up is picked up again, even while the model is blinked off, the model should come back whole.

Today the power-up manager keeps two parallel lists, pwrNames and pwrEndTimes. Each frame, Update drops any entry whose end time has passed. PickedUpPowerup adds a name or restarts its time. Nothing visual is tied to this. The blinking behaviour in CarPowerupScript is exercised in the progress tests only on a hand-built "Magnet" object with myDuration set by hand. That proves the blink works in isolation, not that a real pickup drives it. So the player gets no visible cue on the car, and the blink warning is never actually triggered in play.

My plan is to treat the car's children, named exactly as the power-ups, as their models. Each is hidden until its power-up is picked up. The default test scene builds one hidden model per power-up ("energy", "magnet", "shield", "greenLights"), each with a "Glow" child that blinks with it. The manager finds the car by its "Car" tag in Start, not in Awake, so the car should already exist. On pickup it activates the model, enables its MeshRenderer, activates the glow child and sets myDuration to the seconds given. On expiry in Update it deactivates the model before removing the list entries. I prefer looking up children by name over keeping a separate table of references, because the names already are the identity used in pwrNames. The lookup assumes every power-up name has a matching child, so a missing one would throw.

The tricky case is a re-pickup while the model is mid-blink with the renderer off. Just reactivating the object would leave it invisible. That is why pickup forces the renderer and the glow back on. Setting myDuration again should restart the blink timing, but CarPowerupScript itself still needs a look to confirm it resets its own clock when re-enabled or when myDuration changes.

The existing energy test gets assertions that the "energy" child is active after pickup and inactive once pwrNames empties. The old isolated blink test becomes a real run. It picks up "magnet" for 3 seconds through PickedUpPowerup, drives 0.9 s, and checks the model is active and visible. It then records toggle times until the model deactivates and asserts:

- the total lies within 2.9–3.1 s;
- there are at least four toggles, the first at one second or later;
- intervals never grow, with a 0.001 tolerance;
- the last interval is less than half the first;
- the glow always matches the renderer at each toggle;
- pwrNames is empty afterwards.

Finally the test picks up the magnet again, waits until the mesh is off, picks it up once more, and asserts the mesh and glow are both on.